The extension helpers are split across several sub-namespaces, so each script has to import each group separately. I want them all reachable with a single `using CustomExtensions;`. The wall-reflection projectile effect must still compile after this and bounce projectiles exactly as it does today.

This effect calls `_parentProjectile.AccurateReflect(otherCollider, otherObjParent)` when a projectile hits a wall. It then sends a `ProjectileDeflectedEvent` of type `Bounce`. The file does not import `CustomExtensions`. With the helpers consolidated, `AccurateReflect` probably becomes an extension reached through that namespace, so I add the import. Its signature now takes a third boolean with no default, and this call site has to pass one. I pass `false`, which I expect keeps today's bounce behaviour. I still need to check what that flag means in the new signature before trusting it.

I could give the flag a default value instead. But explicit arguments match how other callers are being updated, such as `KillProjectile(null)`. They also make each caller's intent visible.

A test should pin down that a projectile hitting a wall still reflects off the same collider. It should also check that exactly one `Bounce` deflection event goes out, and that the reflect effect is still parented as before.